A few generated entity parsers report a failed parse of an attribute with `Messages.Type.ERROR`. Every other parse failure in the same files, and across the schemas, uses `Messages.Type.Error`. In this file that is the relatedObjects field of IfcRelSchedulesCostItems. The inconsistent member name should go, so that every parse failure is reported through the one error type the message system uses. These entities would then build and report their errors the same way as their neighbours.

In the IfcRelSchedulesCostItems parse routine, each attribute is read from `data` at its index, with "$" as the default when the index is past the end. It is passed to `TryFromIfcString`. On failure the routine sets `result` to false, reports through `Messages.Handle`, and falls back to a null entry. The description and relatedObjectsType fields pass `Messages.Type.Error`. The relatedObjects field, which parses into a `ReadOnlyCollection<IfcId>`, passes `Messages.Type.ERROR`. That is probably a leftover of an older naming, and whether that member still exists needs a look. If it doesn't, the file won't compile. If it does, these messages may be sorted or filtered differently from the others.

The fix is to use `Messages.Type.Error` in this call. The message text, the `result = false`, and the fallback to `ImportIO.EmptyIfcIdCollection` with `DataEntry.Null` all stay as they are. I'm not adding an alias or renaming the enum to match the outlier, because the code around it already settles on `Error`.

The same mistake shows up in other parsers. IfcRelReferencedInSpatialStructure has it on relatedElements. In the Ifc4x3Add2 IfcRelAssociatesDocument and IfcRelAssociatesLibrary parsers, `Obtevia.Messages.Type.ERROR` is used on several fields. All of these get the same one-token change, and a search for `Type.ERROR` should find any others. A test should feed an unparsable relatedObjects value and check two things: that exactly one message arrives with type Error and the expected text, and that the entity is still built with an empty, null-status collection while the routine returns false.